When an equipment ingredient's only recipe is upgrade-only and it has no conversion input, reforge pricing does not reliably refuse it. It can price the item from a recipe that carries no base cost. Pricing should refuse such an ingredient with an error that names it.

In the branch that deals with upgrade-only recipes, the code collects the item's conversion inputs. It throws if there is more than one and recurses into EquipmentMaterials if there is exactly one. With zero inputs it falls out of the branch into the general `recipes.Length != 1` check. The comment assumes that check rejects these items as alternative-based or on count. That does not hold for an item like CapeLinen marked m_noCraftOnlyUpgrade: it probably has exactly one recipe, so the check passes. That recipe is then taken as the base recipe even though an upgrade-only recipe carries no base cost of its own.

I won't try to tighten the later count check. Instead I'll throw right in the zero-input case, with the same "expected one enabled base material recipe" message that names the prefab, and fix the comment to match. The one-input and multi-input paths stay as they are. The test should build a recipe that uses CapeLinen as an ingredient, mark the cape upgrade-only, and assert that ForgeRecipeCost.Reforge throws a message containing "CapeLinen". It must restore the flag in a finally block so it doesn't leak into other tests.